Some local variable names in the database update method and the XML feed transform are meaningless: `temp`, `con`, `conn`. A reader can't tell what each one holds without tracing it. Rename them so each name says what it holds, with no change in behaviour.

In the database method, `temp` starts as a single space. When `update` is non-null and equals "ecorrected", it becomes a SQL fragment that sets `process_flag=1` and `complete_flag=0`. That fragment is concatenated into the UPDATE text between `modified_date` and `publish_date`. So the variable is really the optional flag-reset clause, and `flagUpdate` says that. The behaviour has to stay exactly the same. The default stays a single space so the concatenation is unchanged, and the sibling `status` value stays untouched. I'm only renaming it, not restructuring the string building, because any change to the SQL text would need its own review.

The same cleanup applies in the NLM transform code. There `con` is a StringWriter that buffers the file's contents, and `conn` is a StringReader fed to XmlTextReader. I'll name them `contentWriter` and `contentReader`. Each variable is used only in these few lines, so nothing else has to change. A test should confirm that the generated UPDATE statement and the transformed output are identical before and after.